Rollback comments are not returned for the version they belong to. Calling GetRollbackComments on a note with a rollback such as "Back to the first text" yields an empty list. It should return the recorded comments for the current item and an empty list for its first version, so callers can show why a rollback happened.

Today the test expects `note.GetRollbackComments()` to be an empty `ListRollbackComments` element. That probably means the fake or backing data returns nothing, or that the call is not scoped to the item whose version it reports. The test data appears to include a rollback with the comment "Back to the first text". The current note should expose it, and the first `VersionedItem` from `GetVersions` should expose none. I want the comments tied to the specific item or version rather than returned as a generic empty list. That means `VersionedItem` also needs to offer `GetRollbackComments`. The backend code that builds the list probably needs checking too.

The test should pin down three things. The first version returns no child nodes. The note's result is still a `ListRollbackComments` element. Its children, read as `XmlElement`s, carry a `Comment` child in each child element's own namespace, and that child's text is exactly the one expected comment. Reading the `Comment` element by `NamespaceURI` avoids assuming a fixed prefix. Casting `ChildNodes` assumes the list holds no whitespace or text nodes, so the serializer should emit elements only.